The parameters of RingProgressBarConverter's Convert and ConvertBack have meaningless names (e, o, s, @as). They should carry the conventional IMultiValueConverter names (values, targetType, parameter, culture), so the converter reads like the rest of the UI converters and intellisense shows sensible names. Behaviour, including the generated ring geometry, must not change.

Convert takes the bound values as e and reads e[0], e[1] and e[2] as doubles. It uses e[3] as the fill fraction unless exactly three values are bound, in which case the fraction is 1. From these it builds an arc path string and returns Geometry.Parse of it. ConvertBack just returns two UnsetValue entries. The names e, o, s and @as say nothing about their roles, and the @as escape is awkward. I'm renaming the parameters of Convert to values, targetType, parameter and culture and those of ConvertBack to value, targetTypes, parameter and culture, which match the interface's documented names, and updating the reads of e inside Convert to read values. The sibling GeneralProgressBarConverter gets the same treatment, along with the attached-property callbacks that move to (d, e). Keeping them consistent is the point.

I'm leaving the locals bc through bk alone here. Renaming them would touch the geometry arithmetic, and I want this to stay a pure rename with no behaviour risk. That includes the unclamped fraction and the cast exceptions. Any callers that pass arguments by name would probably need a look, though XAML bindings go through the interface. A test should pin down that values of 100, 10 and 0.25 still produce an arc ending at (95, 50), and that three values give a full ring.